The lookup view model for TOM types stays busy forever if loading the type list throws anything other than a cancellation. The busy indicator needs to clear whenever the load ends, whether it succeeds, is cancelled or fails, so the UI does not stay locked.

Right now the load awaits `PurchasingDataserviceAPI.GetTOMTypeList` and calls `RemoveIsBusy` straight after it returns. The `OperationCanceledException` catch calls it again. The existing comment admits that any other exception skips both calls. A network or data failure therefore leaves the busy count raised, and whatever binds to it stays in the busy state. There is also a smaller gap: an exception thrown while processing `items` after `RemoveIsBusy` has already run goes out through the same path.

I could add a general catch that also calls `RemoveIsBusy`. That would repeat the call in three places and could swallow errors that should still propagate. Instead I'm moving the single call into a `finally` block and leaving the cancellation catch empty. Cancellation stays quiet, other exceptions still escape, and the busy count drops exactly once. One consequence is that the busy state now lasts until the `items` handling finishes, rather than ending right after the fetch. That is probably fine, but it is worth a look. A test should have the data service throw an arbitrary exception, cancel the token, and return normally, and in each case assert that the busy count is back to where it started, with exactly one decrement.